Overwriting an existing JPEG with a smaller image leaves stale bytes at the end of the file, so the output can be corrupt or padded. Converting a file onto itself and writing resized copies also misbehave. Output files should contain exactly the newly encoded image, with the correct name and size.

WriteJpgFile opens its target with FileMode.OpenOrCreate. That mode does not truncate, so when the new encoding is shorter than the file already on disk, the old tail remains after the new JPEG data. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. Deleting the file first would also work, but it adds a step that can fail on its own. JpgFilename is private. Callers that pick a unique destination name need the final .jpg name before they check whether it is taken, so I am making it internal. Otherwise UniqueFileName checks one path while WriteJpgFile writes to another.

Callers need changes too. In the same-file case, the result should be written to a temp .jpg and then copied over the original. Pixel sizes should be computed from the fractional page side times dpi, not from a truncated side. A test should overwrite a large JPEG with a small one and check that the file length equals what the encoder produced.